After a long stall or a long gap between updates, an NPC's chat timer can build up well past five seconds. The NPC then repeats "I can't reach you!" or "Hi there!" on several frames in a row instead of once. A long gap should produce one message, and the five-second rhythm should be kept.

Today both chat branches check whether ChatTimer has reached 5.0f, write one line with game.ConsoleWrite, and subtract 5.0f. Subtracting keeps the leftover time, which is why it was chosen over zeroing. But if the timer has piled up to several multiples of five, as it can after a hitch, it stays at or above 5.0f after the subtraction. It then fires again on the next update, and again, until it drains. That gives a burst of identical lines.

I'll switch both places to ChatTimer %= 5.0f. This keeps the fractional leftover, so the rhythm is unchanged. It also drops whole extra periods, so one long gap yields a single message. Zeroing would lose the rhythm, and a loop would just emit the burst all at once. I'll update the comment in the "can't reach you" branch to match. A test should push ChatTimer to something like 17 seconds, update once, and assert that exactly one message is written and the timer is left at about 2. A second update should write nothing.